Several tests build only part of a scene. Each one copies the same few lines: read the scene's rows, pick those whose path matches, copy them into a new table and build it. The copies appear in InstructionMakerTests and in other test classes, and they differ only in the scene name and the path test. The repetition is noisy and easy to get wrong. Building a filtered part of a scene should take one line that states just the scene and which paths to keep.

Today each such test calls StartScene.Rows with a table name ("InstructionMakerScene" or "Scene"). It collects the indices whose first column passes a condition. InstructionMakerTests uses LINQ for this, and OnlineTests uses a plain loop. The test then copies those rows' two columns into a new string[,] and passes it to StartScene.Build. The conditions are a StartsWith on "UI Root/InstructionMode/PageDesign/Properties", on "UI Root/Menu", on either "UI Root/InstructionMode/PageDesign/Properties" or "UI Root/InstructionMode/PageDesign/LeftPanel", or a combination with equality checks in the online test. Only the table name and the path predicate vary, so I'll add a Build overload on StartScene that takes the table name and a Func<string, bool> over the path. It does the filtering and copying once, keeps scene order, and calls the existing Build(rows).

I'm choosing a predicate over a prefix list because OnlineTests mixes exact matches ("UI Root", "UI Root/PanelForOverlay") with prefixes, and a lambda expresses both cleanly. I'll write the helper as a plain loop with fully qualified names. That way StartScene doesn't depend on LINQ or extra usings. Once the test bodies are collapsed, the System.Linq and List usings in the test files may no longer be needed. That still needs a look. The rewritten tests should still find Ins_PageDesign_Properties.current, the "Menu" object and Toolbar_LogIntoPriviNex.Current after building, which confirms the same rows are kept in the same order.